When the agent runs under a culture whose default calendar is not Gregorian, dates written to and read from local property-list settings (such as schedule run times) and file-inventory timestamps come out in that calendar. They should stay Gregorian and round-trip correctly regardless of the machine's culture.

The plist date serializers for both DateTime and DateTimeOffset format with the pattern "yyyy-MM-ddTHH:mm:ssZ", but they use the current culture. The file-inventory event does the same for the c4 LastModified attribute with "yyyy-MM-dd HH:mm:ss". So the year and other fields follow whatever calendar the thread's culture uses. Deserialize calls DateTime.Parse and DateTimeOffset.Parse without a provider, so reading back depends on the culture too. I will pass CultureInfo.InvariantCulture to every format and parse call. That keeps the exact on-disk text unchanged for existing files, which switching to a different format specifier would not.

The surrounding test probably already runs the inventory command under such a culture, so I will extend it. It will set a UTC DateTime into a parsed empty plist and read it back with GetValueForKey. Parsing the "Z" suffix probably yields a local-kind value, so the test compares after ToUniversalTime. The test value has whole seconds only, because fractional seconds are dropped on write.